The tab panel control's Caption is marked with the broad ForeignPackageEditMode.Edit, so foreign packages are treated as free to edit it. Its caption should be handled as a localizable resource string when edited from another package, so translations are allowed without broader edits.

The tab panel control, the one with ActiveTabId, AjaxEvents and TabHeaders as its default property, declares Caption as a Client-usage design-mode property with ForeignPackageEditMode.Edit. Sibling controls are moving off the generic Edit and Read values onto more specific modes. Some go to Editable, All or MetaDataEdit. Others go to InOwnerPackage, LocalizableInOriginPackageOnly, View or OnlyValues. So the enum now offers finer choices, and Edit is probably being retired or narrowed. For this control the sensible choice is LocalizableResourceString. A tab panel caption is user-facing text that other packages mostly need to translate, not restructure. Full edit rights or owner-only editing would not fit that.

I'm changing only the ForeignPackageEditMode argument. Name, Position and UsageType stay as they are. I still need to check that the designer treats LocalizableResourceString correctly for a Client-usage property. I also need to check that no other attribute on this class still references Edit. A test should pin that the Caption attribute on this control reports LocalizableResourceString.